Importing from a CDS file whose project has already been generated asks "Vuoi generarlo nuovamente?". Answering No should leave the existing project as it is and open it. Today nothing is opened at all, so the user lands on an empty workspace and has to find and open the project by hand. The wanted outcome is that after No the project already on disk opens, with its edits kept and a single index window, just as it would after a fresh import.

In MDIMaint, after the import dialog closes, everything hangs on flgenera_CDS. When the flag is set, the code creates the project with ApriNuovoProgetto, adds it to the MRU list, refreshes the recent projects, then calls ApriDataBase and opens the index through TSPIndice_Click. Answering No to the "already exists" question probably leaves the flag unset, so the whole block is skipped, including the opening. That is the cause: opening is tied to "a project was made now" when it should be tied to "a project file exists".

I will split the block. Creating and listing the project stay under flgenera_CDS. Opening moves to its own condition, Dir(NomeDataBase) <> vbNullString, so the project opens whether it was just made or kept after No. After Annulla with no project made there is no file, so nothing opens, which keeps that case as it is. One point still needs a look: whether NomeDataBase can still name an earlier project that exists on disk after Annulla. If it can, this condition would open that project. I will leave the MRU handling alone for the No path and rewrite the comment to match the new rule.

The test generates Scuola.mnp once and renames a scheda so that any regeneration would show. It then imports again. Inside the CDS window's OK it answers No to the question, and the inner handler first lets the CDS window itself pass. The test pins down several things. The question contains "esiste già". pconn is open on that project. There is exactly one Indice child. The renamed scheda "Plinti rinforzati" is still there, which shows the file was not regenerated.